The main window still routes keyboard focus through leftover private handles instead of the window's named controls. After the file-open dialog closes, focus should return to the drawing editor. When an interactive viewport pick starts, focus should move to the viewport host, so keyboard input reaches the right place.

Right now the file-pick helper calls `_mainFocusTarget.Focus()` once the dialog closes, and the pick routine calls `_viewportHost.Focus()` before it waits on the viewport. These fields are separate handles that probably duplicate controls the window already exposes by name. Nearby code addresses the editor as `GaW` (for example `GaW.Layout`), and the layout strip is being switched to `LayoutTabStrip`. Keeping parallel fields means the focus target could drift from the real control, and that gap is probably what needs closing. So I am calling `GaW.Focus()` and `ViewportHost.Focus()` directly. I am not keeping the fields and reassigning them, because that would just keep stale state around.

The comments stay true. Focus still returns after the dialog closes, whether or not a local path comes back. Cancellation still does not stop a pick that is already running. Once nothing references the old fields, their declarations and assignments probably go too. I still need to check that the markup names `ViewportHost` and `GaW` match. A test should check that `GaW` holds focus after the dialog returns, including when the user cancels, and that `ViewportHost` is focused once a pick begins.